The precomputed signing code does not compile. It refers to `SignatureDictionaryExtraInformations` and `CertificateHelper` by namespace paths under `Ralnoria.Pal.Precomputed`, but those types are not at those paths. The precomputed/remote signing configuration needs to build again against where those types actually live, with its public property surface unchanged.

`SignatureProcessConfiguration` declares its `signatureInformation` field and the public `SignatureInformation` property as `Ralnoria.Pal.Precomputed.SignatureDictionaryExtraInformations`. Its certificate-store lookup also calls `Ralnoria.Pal.Precomputed.CertificateHelper.ParseCertificate` on the first BouncyCastle match's encoded bytes. Both names probably resolve to `Ralnoria.Pal`, next to the new `SigningContext` that holds this configuration. The fully qualified paths are therefore wrong. I only need to correct those three references to `Ralnoria.Pal.*`.

I could add a `using Ralnoria.Pal;` directive and drop the prefixes. Keeping full qualification matches the file's existing style, and it avoids ambiguity if a same-named type shows up in `Precomputed` later. The property's type name stays the same, but callers that spelled out the old namespace need a look. So does anything that constructs `SignatureDictionaryExtraInformations` through that path.

`ParseCertificate` still gets `match.GetEncoded()` and returns on the first match. A test should build the project, set and read `SignatureInformation` back, and resolve a certificate from a store with one match.